The log tool's EXIF reading code is hard to follow. Its two parsers, one that reads a photo's capture time and one that reads and resets the orientation, use names like num2, num3, num4, num6, num9 and num10. The status display helper is called gs(). Anyone checking offset arithmetic or byte-order handling has to rebuild what each variable means from scratch. I want these renamed so each name says what the value is: the TIFF header start, an IFD offset, an entry count, a value length, an orientation. Behaviour must stay exactly the same.

The capture-time parser and the orientation parser share one structure. Both step 10 bytes past the APP1 marker to reach the TIFF header and store that position in num2. They detect "MM" byte order, read the IFD0 offset into num3, and jump to num2 + num3. Then they walk a first-in first-out list of IFDs, reading the entry count into num4 and looping over entries. Tag 0x8769 adds num2 + num9 to the list so the Exif sub-IFD gets visited. In the date parser, the date tags read a byte count into num10. If num10 <= 4, the string is taken from the entry itself at i + 8. Otherwise num3 is reassigned to the stored offset and the string is read at num2 + num3. The orientation parser reads the SHORT into num6, writes 1 back into the entry and returns num6. The code works, but the names hide all of this. One existing comment even has to say "(num2)" to explain that offsets are relative to the TIFF header.

The fix is a pure rename. num2 becomes tiffStart, num3 becomes offset, num4 entryCount, num9 exifIfdOffset, num10 valueLength and num6 orientation. I apply the same names in both parsers so the two read as parallel code. The comment that points at num2 has to follow the new name, or it will name a variable that no longer exists. I also rename gs() to ShowStatus(), since all it does is write status and receivedbytes into TXT_status. Its call sites have to be renamed in the same change, or the build breaks. I still need to check where it is called, probably only inside this class.

num3 is the one real decision. It holds the IFD0 offset and is later reused for the date string's offset. I could split it into two variables. The code already treats it as one generic "offset from tiffStart" value, though, so a single name, offset, describes both uses honestly. Keeping one variable also avoids any risk of a subtle behaviour change. The wider convention in this codebase also favours descriptive local names over numbered ones. Other controls are getting the same treatment (paramCount, readCount, horizonY, halfWidth), so this keeps the log code in line with them.

Behaviour must not move at all. The casts stay as they are: (int)tiffStart + (int)offset and (int)valueLength in the GetString calls, and (int)i + 8 for inline values. The byte-order flag, the Array.Reverse calls and the write-back of orientation 1 are all untouched. I am not renaming isIntel in this pass. A comment already documents what it means, and changing its name belongs with any review of the byte-order logic.

The risk in a rename like this is shadowing or a missed occurrence. In the date parser, offset is assigned again inside the else branch rather than declared, which is correct. Declaring it again there would be a compile error in C# anyway. exifIfdOffset and orientation are declared inside their branches, so they cannot collide across loop iterations.

A test should parse sample JPEGs in both byte orders. For each one, it should check that the capture time comes back as expected when the date lives in the Exif sub-IFD reached through 0x8769. On the orientation side, it should assert the original orientation value is returned and the entry bytes now hold 1. An image with no EXIF should still give DateTime.MinValue and -1. A test run before and after the rename should pass identically.